The binding tests spend two separate form-and-grid setups on the same customers grid. One test checks that the grid shows the rows and writes back an edited cell. The other checks that the business object's current row and the grid's row follow each other. The write-back test also re-positions the business object by hand before checking the edit, so it never proves that picking a row in the grid moves the business object. I want one test that covers showing, following in both directions and writing back.

Today `GridOnTheBindingSourceShowsTheRowsAndWritesAChangedCellToTheRow` fills three customers and checks the row count and that row 1 shows "Bob". It then sets the grid's current cell to row 1, types "Bobby", calls `EndEdit`, and only then calls `MoveAbsolute(1)` before reading `cust_Name`. That explicit move hides whether the grid selection alone made row 1 current. `BindingSourcePositionAndTheCurrentRowFollowEachOther` builds the same form, grid and `CustomersBindingSource` again. It drives the position through `source.Position = 1` and checks `Position` and `grid.CurrentCell.RowIndex` after `Navigate(BusinessNavigationDirection.Last)`.

I'll fold both into one test, renamed to say it also follows the current row. After the fill it navigates the business object to the last row and asserts the grid's current row index is 2. It then sets the grid's current cell to row 1 and asserts `SourceBO.cust_Name` is "Bob", with no `MoveAbsolute` in between, so the grid-to-business-object direction is really tested. It then edits the cell, calls `EndEdit`, and asserts "Bobby" and `IsDirty`. The edit assertions keep their value because the business object is already on row 1, so they show the value landed on the row the user picked. I drop the direct `source.Position` checks. The grid's current row is the user-visible effect, and the grid itself carries the position through the binding source. Doing both in one form also probably exercises the round trip the way a user would hit it.

This goes out alongside other work on saving errors. The data-layer saving exception gets a generic message, with the database message only on its inner exception. The form's error report then stops skipping repeated messages. The form test reads the base exception's message, and the data-source test stops asserting on the thrown message.